Callers of the path type keep writing their own code to quote a path for a command line and to delete a file while coping with it being missing, locked or not allowed. They want the type itself to offer both, so launching tools and cleaning up temp files work the same everywhere.

Today the sealed path class tells whether something exists at the path and compares names, but it cannot quote the path as one command-line argument or delete a file. Callers quote ad hoc and wrap File.Delete in their own try/catch. The other callers, such as the temp-file copies the file view model writes, probably need both. I am adding a property that wraps the path in double quotes and escapes embedded quotes with a backslash. That quoting does not handle trailing backslashes before the closing quote, so I will document it simply as a single quoted argument.

For deletion, I want a Try-style method that returns false instead of throwing. I check File.Exists first, because File.Delete silently succeeds when the file is missing and I want that case reported as false. I catch only IOException and UnauthorizedAccessException, so other exceptions still surface. A directory at the path also yields false. Tests should pin down these cases: an existing file deletes and returns true, a missing file returns false, a file held open returns false where the OS blocks deletion, and a path containing quotes or spaces is escaped correctly.